Generals.Settings never reflects the clinic's saved settings. It holds the built-in defaults from Settings.SettingContent and keeps them even after the database opens, so opening hours, breaks and other stored values are ignored. Settings should be the stored row once a database is open, and the defaults only while none is. A test should pin this down.

Today the Settings getter fills _settings once, from New Settings().SettingContent(), and never looks again. Nothing connects it to Generals.db. Opening or switching the database leaves the defaults cached, and the stored row in Settings2 is never read. I want the getter to remember which db it loaded from. It reloads when _settings is Nothing or that db is no longer Generals.db, and takes db?.Settings2.FirstOrDefault() with the defaults as the fallback. That covers two cases: no db at all, and a db with an empty Settings2. The setter also has to record the current db, or the next get would throw away an assigned value. Reloading on every get would be simpler but hits the database each time. Watching for the db change keeps the cache and still follows a switch. A stored row can have null OpeningTime, BreakStart/BreakEnd or ClosingTime, which the defaults probably always set. So the special-slot code in AppointmentsV should make each slot only when its times have a value, not call .Value directly.

For the test I subclass DDB1Entities with a fake connection string and override Settings2 to return an in-memory ListSet. With an empty set, Settings should give the default WorkHourFrom of 9:00. With a row stored and db switched, it should return that exact row. The test restores Generals.db and Settings afterwards so other tests keep the shared state they expect.